For orders handled by normal-standard auto-charging, the due check-out time comes out wrong. It depends on whatever value the order already held, so it can land at an unexpected time or date. It should equal the end time calculated for the order, so charges and check-out deadlines are correct.

There are two branches. One computes `endTime` with `SetEndTime_Noraml` from `order.CheckInTime.Value`, and the other computes it from `preTime`. Neither branch uses the result directly. Each takes the existing `order.DueCheckOutTime.Value` and adds `endTime.Hour` hours and `endTime.Minute` minutes to it. That only works if `DueCheckOutTime` already sits at midnight of the right day. If it holds a real time, or a different date than `endTime`, the result drifts. Running the code again on the same order would also keep adding on. The date part of `endTime` is thrown away entirely.

Because `endTime` is already a full `DateTime`, I assign it to `order.DueCheckOutTime` directly in both branches. I don't normalise the old value to midnight first, since that would still ignore the date `SetEndTime_Noraml` works out. I should still check whether any earlier code sets `DueCheckOutTime` to a base date expecting this addition. A test should cover both branches. It should confirm `DueCheckOutTime` equals `endTime` whatever value the order started with, including a non-midnight starting value, and that processing the same order twice gives the same result.